In the initialization code under VelraZo, a local variable named m_Axis takes the member-prefix naming style. It hides a field of the same name, which is confusing and could let someone believe the field is being defaulted to "A". The local should get a distinct name, and behaviour should stay the same.

Right now the initialization path builds m_CommandsList and m_CommandStringToControl and creates m_DataControlsUploader. It then declares a local string m_Axis from this.Axis. If that local is null or empty it becomes "A", and it is passed to StartUploadingData. The existing comment even admits the local hides the field. That hiding is the problem. A reader, or a later edit, can easily think the member is being set, when only the local changes and any field keeps whatever it had.

I rename the local to axis, in line with ordinary local naming, and keep the comment about the "A" default. I considered writing the default into a field instead, or reading this.Axis straight into the call. Either would change semantics or side effects, so a plain rename is the least risky option. The null and empty checks stay the same. A test should confirm that an unset or empty Axis still reaches StartUploadingData as "A", and that a set value passes through unchanged.